The RuleStatus class keeps three private backing fields that only feed read-only properties: the activity status, the activity status message (starting as "Stopped") and the action status message (starting empty). This is boilerplate that adds noise to a small class. Tidy it so the state sits in the properties themselves, while keeping the same public read-only surface, the same starting values and the same change notifications.

Right now RuleStatus stores activityStatus, activityStatusMessage and actionStatusMessage in private fields. ActivityStatus, ActivityStatusMessage and ActionStatusMessage are expression-bodied getters over those fields. SetActivity and SetAction write the fields and then raise PropertyChanged by nameof. The fields exist only to back the properties, so I'll make them auto-properties with private setters and move the initializers "Stopped" and "" onto the properties. ActivityStatus gets no initializer, so it keeps the enum's default value, the same as the uninitialized field had.

Outside callers still see read-only properties, because the setters are private. SetActivity and SetAction assign through the properties and keep raising the same notifications in the same order. I am not folding notification into the setters. That would change when events fire, and keeping the explicit OnPropertyChanged calls keeps the change purely structural. filesProcessed stays a field because FilesProcessed has its own accessor body. A test should check that a new RuleStatus reports "Stopped" and an empty action message. It should also check that SetActivity and SetAction update the values and raise PropertyChanged for each named property.